The WebSocket client misbehaves around connection opening. Messages sent while the connection is still opening are dropped. Queued sends after the handshake are not handled consistently. Frames that arrive together with the handshake response can be missed. Sending a binary message also scrambles the caller's byte array, because the masking is applied to that array. Sending should be reliable from the start of the connection and should leave caller data untouched.

Today Send returns early whenever IsOpen is false, so anything sent during Opening is silently discarded. When the handshake path completes, probably the block around line 382, the code peeks at SendQueue[0] and calls SendNow. It never removes that entry and never sets Sending, so the same state can be sent again later, or a second send can start on top of it. I will remove the entry and set Sending = true before SendNow, which matches how a serialized send queue should behave. I will also let Send proceed while Opening. The lock and queue logic further down should then queue those frames until the handshake finishes; I still need to confirm that path queues rather than writes to the socket directly.

After the handshake, the code goes straight to Listen(). Any frame bytes that arrived in the same read as the handshake response sit in the receive buffer unprocessed. I will run ProcessReceiveBuffer first. If it succeeds, Listen() follows. If it fails, CloseWithException is called with the status code, exception and close flag it reports. I need to check that both helpers have these signatures. For masking, I will write into a fresh array instead of XORing sendArgs.BinaryMessage in place. Tests should cover three things: a send during Opening is delivered exactly once, a frame bundled with the handshake is received, and the caller's buffer is unchanged after the send.